The dialer action editor needs test coverage for the case where an action targets all clusters (cluster value 255) together with a zone range. In that case the body-action editor must still fill the zone start/stop lists and show the stored range. A change to the range must be written back to the action. Today the test only exercises a specific cluster and panel, so a regression in the all-clusters path would go unnoticed.

The existing test sets up a Dialer4G action on LanCluster[0].Nodo[1] and opens the ucDialer control. It finds the ucBodyAction, edits the zone combos, leaves the control, and checks that BodyAction holds cluster 0, panel 0 and zones 2 to 7. That covers only a concrete cluster. The value 255 probably means "all clusters". With it, the editor could easily skip filling cmbZonaStart and cmbZonaStop, or drop the range on save, because there is no single cluster to read zones from. Nothing in the test checks that.

I'll extend the same test rather than write a new one, since the fixture already leaves an action with zones 2 to 7. I set Cluster to 255 on that action, reload ucDialer, and pump events. Then I assert that cmbCluster shows "255" and the zone combos show "2" and "7". Next I pick "8" as the stop zone, call Leave, and assert BodyAction now holds 255, 2 and 8. I leave panel out of that check because its meaning under all-clusters is unclear. If the editor fails here, the control code will need a fix as well.